The snapping and dragging logic in our scroll-page component is hard to read. Its local variables have meaningless names like num, num2 and num3, and a redundant cast clutters the index calculation. Anyone touching the drag or snap behaviour has to work out what each value means before they can change anything safely. I want these locals to have descriptive names and the needless cast gone. Behaviour must stay exactly the same: the same snap target, the same current index, the same drag bounds.

There are two spots in the scroll-page code. At the end of a drag, the snap code takes the content's anchored position and works out a target: the sign of the position times the rounded number of cells that fit in the smaller of contentSize and the absolute position, times cellSize. That target becomes an endValue vector. Separately, CurIndex is set by rounding pos over cellSize, and that value goes through a cast to float it doesn't need, since pos is already a float. In the drag handler, the code reads the delta along the active axis and the current position, then adds the two. Only if the sum lies between 0 and contentSize minus cellSize, inclusive, does it move the content and add to deltaPos.

The fix is plain renaming. The snap target becomes snapPos. In the drag handler, the delta becomes deltaMove, the current coordinate becomes pos, and the proposed coordinate becomes newPos. I'm also dropping the (float) cast in the CurIndex line. Sibling utility files are getting the same kind of cleanup, such as inlining temporaries and dropping casts, so this fits that effort. I won't restructure the clamping of CurIndex against itemDatalist.Count, because that would risk changing behaviour.

Nothing else needs to change, since these are locals. The rename in the drag handler has to keep its pos separate from the pos in the snap method, and it does, because they live in different methods. A test should check that, for a sample of positions, the snap end values and CurIndex are unchanged. It should also check that drags which would push past 0 or past contentSize minus cellSize are still ignored, with deltaPos left as it was.